In the Android notes API conversion helpers (namespace Torbevex.ReaderApp.Android.Notesapi), every null guard has its `return null;` at the same tab depth as the `if` above it. It reads as if the return sits outside the condition, and that makes the many near-identical ToNative/ToCSharp methods harder to skim and review. The code behaves correctly. What I want is for each guarded return to be indented one level deeper than its `if`, the same as everywhere else in the codebase. Nothing about behaviour should change: same signatures, same null handling, same conversions.

This file is a static set of converters between the C# DTOs in the `csharp` namespace and the native binding types. The DTOs covered include NoteFacetRequestDto, NoteFacetResponseDto, NoteFacetTermDto, NoteAnchorSettingsDto, NoteAnchorTextRangeSettingsDto, NoteAnchorTextRangeLookupDto and NoteLabelsDto. Each DTO gets the same set of overloads: a single ToCSharp and ToNative, list conversions in both directions, a ServiceResult-to-ServiceResultOfT wrapper, and a list version of that wrapper where the file has one. Every method opens with `if (x == null)` and then `return null;`, but that return sits at the same indentation as the `if`.

The compiler doesn't care, because a braceless `if` binds the next statement whatever the whitespace says. A reader sees it differently. With the return flush with the `if`, it looks like an unconditional early return that would make the rest of the method unreachable. Someone skimming dozens of these methods has to stop and reason it out each time. Worse, if someone later adds a statement between the two lines, thinking it sits inside the guard, they silently change which statement is conditional.

The fix is to indent each of those returns by one extra tab so it sits visibly inside its `if`. I could add braces around every guard, or rewrite the guards as expressions like `csharpDtos?.Select(ToNative).ToList()`. But the rest of the file uses braceless single-statement guards, and the request is only about readability. Changing the shape of the code would widen the review and risk subtle differences, such as whether `?.ToList()` is applied. So I'll touch only leading whitespace on the `return null;` lines.

The pattern is mechanical, but I need to catch every instance: single-object converters, list converters, and ServiceResult wrappers, for every DTO in the file. The last block, for NoteLabelsDto, ends with the ServiceResult wrapper just before the class closes, and it needs the same treatment. I also have to keep tabs rather than spaces so the file stays consistent. I should leave the `if` lines, object initializers and method bodies exactly as they are. This file probably comes out of some generation step. If it does, the template that emits these guards likely has the same indentation fault and would bring it back on the next run. That needs a look, though I can't be sure from this file alone.

There are no behavioural edge cases, since no tokens change. A null input still returns null. Non-null lists still go through `Select(...)?.ToList()`. The ServiceResult wrappers still check `IsFailure` and build ServiceResultOfT from either the error or the value.

For verification, the assembly should build with no new warnings. The existing tests for these converters should still show that null input gives null output, and that lists and ServiceResult success and failure cases round-trip. A whitespace-insensitive comparison of the file before and after should show no differences at all, which confirms the change is purely cosmetic.